When several toast notifications are stacked and one closes, the others stay where they are. This leaves a gap in the stack. The remaining toasts should close up so they are stacked from the bottom with no holes. Otherwise the gaps pile up and look broken.

Today each toast works out its Top from its index in the shared _openList. The offset is idx × (ToastH + Margin), measured up from the work-area bottom, and it is applied only once, when the toast is shown. OnToastClosed stops the timer and removes the window from _openList under _lock. It never tells the survivors that their indices have shifted. A toast above the closed one keeps its old, higher position, and a gap is left where the closed one was.

The fix is to restack inside the same lock, right after the removal: loop over _openList and call PositionSelf on each remaining window. Holding the lock means a toast opening at the same time cannot read a half-updated list. PositionSelf probably takes the same lock to find its index. That would be fine only if _lock is a re-entrant Monitor lock, which still needs checking. I also need to confirm the close handler runs on the UI thread before it touches other windows' Left and Top. The comment about positions being set once has to change to say they are set again when a toast closes. A test should close the middle of three toasts and check that the top one moves down into index 1.